The colour-space classes read their array entries (separation Names, CalRGB and DeviceN Range) through an accessor that is being replaced by GetArray across the node model. VariableSetFunction still uses the old one for its name count. It should read names through GetArray like its siblings, with blank colours, component validation and component counts unchanged.

VariableSetFunction works out its component count in three places: building the blank colour (one value of 1.0 per name), checking the length of the array passed to CreateFromComponents, and returning the result of GetComponentCount. Each one calls AsSequence on the separation's Names and takes Count. The sibling classes BoundedFunction and RangeFunction are moving their Range reads to GetArray at the same time, so this class should do the same to keep the name-array access consistent.

I'm making a direct swap of the accessor at all three call sites rather than adding a shared helper, since the other classes repeat the call inline too. One open question is whether GetArray returns null where AsSequence did not. The Names call sites have no null guard, while the Range reads in the other classes check for null, so I need to look at GetArray's contract. A test should check that the blank colour length, the CreateFromComponents length check and GetComponentCount all still match the number of names, including the empty-names case.